Sky mode has three problems with video ads and gold. When a reward video finishes, the ad callback may run off Unity's main thread, and the reward handling still reads engine state there. The end-of-game gold sent to the server can differ from the amount the player sees: the server may get a raised base value while the text shows the unraised one. And checking whether a relive is possible fails when no ad dialog exists. The wanted result is that the ad callback touches no engine state, the credited gold matches the shown gold, and relive is simply unavailable when there is no ad dialog.

Today showVideoOverReward sets two statics: it stores Time.time into fVideoRewardTime and sets bVideoRewardSucc. The comment above the statics already warns that the ad callback may call it off the main thread, and that is why the panel is shown from Update. But Time.time is still read in the callback, and Unity engine APIs are not meant to be read off the main thread. My fix is to have the callback set only the bool. Update then clears the flag, takes Time.time and calls doshowVideoOverReward. The time is now taken a frame later than the callback. That hardly matters, because it only feeds the five-second delay before the next video load, and the comment above the statics needs updating to match.

The end-of-game gold code sends iVideoRewardGoldBaseCnt to addGoldMoney. That base can be raised to 8, while the text shows a different, unraised value, so the server and the screen disagree. I want to send iRet, the value that is displayed, and keep the raised base only for the video reward. checkCanRelive dereferences AdmobDlg._instance directly. I add a null check so a missing ad dialog means no relive, not an exception.

ColorMainGameManager has the same three patterns and needs the same fixes. Other managers may repeat them too, and they still need a look. A test should check three things: checkCanRelive returns false without an AdmobDlg, the gold sent to the server equals the displayed amount, and a simulated reward callback shows the panel only on the next Update.